The EFR service code logs failures through static PluginLog helpers that take the logger as their first argument. Every call repeats PluginContext.Log, which makes the call sites noisy and unlike ordinary logger use. Logging in these services should read as calls on the logger itself. The messages, the levels and the error handling that follows each log call must stay exactly as they are today.

In this file the EFR service wraps three operations in try/catch: sending an audit, fetching the current configuration, and sending the configuration. Each catch block calls PluginLog.DebugError(PluginContext.Log, message) and then either caches through _cacheService.CacheAndDelayIfEmpty or returns early. The cache service and the logo manager use the same static form with DebugWarn, DebugInfo and DebugError, and the logo manager also passes the exception along. I want each call to read PluginContext.Log.DebugError(message). That probably means the helpers become extension methods on the logger type, or the logger gains these methods directly. I still need to check which of the two applies and make sure the overload that takes an exception keeps working.

I am only rewriting the call sites. I am not wrapping the logger in a new service, because that would bring in dependency wiring for a purely cosmetic change. The message strings stay character for character the same, and so do the cache-and-delay and early-return paths. A test should check that a failed audit send still logs "Couldn't send audit." with the exception type and message, and that it still caches the audit.